Opening the very last chest of a kind from the bag goes wrong. The chest's rewards should arrive, the reward popup should show what was granted, and the chest should then disappear from the player's goods. Today that last use is probably not handled like earlier ones, so the player gets no clear feedback on the final chest.

When a chest is used, the reply handler probably looks up the goods entry to work out what to show. On the last chest the count reaches zero. I suspect the entry is dropped, or skipped as empty, before that lookup runs, so the reply finds nothing and the reward view never opens. I think the fix is to let the reply match the entry even at count 0, show the reward, and only then remove the entry. Keeping zero-count entries around would be the other option, but the bag should not list a chest the player no longer has, so removal has to stay, just later. The handler and the goods-removal path in the data layer need a look.

The test should switch the bag to the "chest" page and pick the resourceChest item, which is the last one. It should press use and then check three things: speedup1m rises by exactly 2, Data.Inst.GoodsByGid("resourceChest") returns null, and a CommonRewardView opens. After closing that view, the later diamond-shop steps need the type page set back to "resource", because they assume that filter.